The pointer cap control still calls the old shadow and color helper methods. Elsewhere in the gauge library, those helpers are being merged into one shared shadow call and one shared set of color-adjust calls. Other needles, glass and frame primitives are moving to the merged helpers. The pointer cap is left behind on names that are going away, so it stops compiling or drifts from the rest of the library. The cap should build and render against the same helpers as its siblings. Every circle, gear and custom cap style should keep its current look, drop shadow and gradients.

Today `CircularPointerCap` draws each `PointerCapType` the same way. It builds an ellipse or gear geometry and calls `ShadowHelper.RenderShadow` with a fixed offset of 2, 2 and the current angle when `HasDropShadow` is set. When `enhanceColor` is on, it fills the shape with gradients taken from `backgroundColor`. The concave and flat styles feed `ColorHelper.Darker` into `LinearGradientBrushExtension.CreateBrush`, using factors of 2f, 5f or 1f. The convex and shiny styles build a radial gradient whose stops come from `ColorHelper.Lighter(backgroundColor, 2.5f)` and `ColorHelper.Darker(backgroundColor, 7f)`. The custom-geometry branch pushes a transform group and shadows `this.Geometry` through the same `RenderShadow` call.

The helper layer is being unified. The needle code that used `ShadowHelper.DrawGeometryShadow` is moving to `ShadowHelper.DrawShadow`, keeping the same arguments. The frame code is replacing `ColorHelper.Lighten` and `Darken` with `Desaturate` and `Colorize`. The glass primitives are replacing `WithAlpha` and `CreateColor` with a `Colorize` overload that also takes an alpha byte. This file uses yet another pair of names, `RenderShadow` and `Darker`/`Lighter`. Once the helpers expose only the merged entry points, it will no longer build. The fix is to point every call here at the merged names with the arguments left as they are: `DrawShadow` for the shadow, `Colorize` where `Darker` was used, and `Desaturate` where `Lighter` was used. That matches the mapping the frame code uses for `Darken` and `Lighten`.

I could instead keep `RenderShadow`, `Darker` and `Lighter` as thin forwarding wrappers inside the helpers and leave this file alone. The surrounding files suggest the aim is to get rid of the parallel spellings, though. Leaving one set of aliases for a single caller would keep the duplication the other changes are removing. So I am changing the call sites rather than the helpers.

The risk is visual, not structural. The argument lists are unchanged: the same drawing context, geometry, 2, 2 and angle for the shadow, and the same color and float factor for the color calls. Nothing about geometry, inflation amounts, gradient types or freezing changes. What still needs a look is whether `Colorize` and `Desaturate` interpret their factor the way `Darker` and `Lighter` did, since the new names do not obviously mean darken and lighten. If the scale or direction differs, the concave, convex, flat and shiny caps would shift tone even though the code compiles. The 7f stop at 0.3 in the radial gradients and the 5f gradient against white in the shiny styles are the most likely to show a difference. I also want to confirm that `DrawShadow` honours the angle argument, because the custom-geometry branch calls it inside a pushed transform.

Beyond this file, I should search the project for any remaining callers of `RenderShadow`, `Darker` and `Lighter`. Linear pointers, markers and ranges probably draw caps or shadows the same way. The related renames already under way, `DrawGeometryShadow`, `Lighten`/`Darken` and `WithAlpha`/`CreateColor`, also need to be fully swept so that no caller is left on an old name.

A test should render each cap type: the four circle and four gear variants plus the custom-geometry case. Each should run with `HasDropShadow` both on and off and with `enhanceColor` both on and off. The output should match a reference taken before the rename. At minimum, the test should confirm that the shadow is drawn exactly when `HasDropShadow` is true. It should also confirm that the gradient stop colors for a known `backgroundColor` equal what the old darken and lighten calls produced.